After the Wawi API connection dialog is confirmed, the caller cannot read back the token and API URL the user entered, because the window asks its view model for values under the wrong names. The info button also does not open the info popup. Both should work so the chosen connection can be saved.

Right now GetToken and Geturl cast the DataContext to dynamic and read members called token and url. The view model behind this dialog, WawiApiConnection, exposes them as Token and ApiUrl. Dynamic binding is resolved by exact name at runtime, so these reads probably throw a runtime binder exception instead of returning a value. I'll change the reads to Token and ApiUrl. I'm staying with the dynamic access the file already uses rather than casting to the view model type. A typed cast would catch renames at compile time, but it would tie the window to one view model, and that is a larger change. GetCompanyId reads through the same dynamic path, and WawiApiConnection holds companyId as an internal field, so that getter still needs a look too.

The window already has ClosePopup_Click for the info popup but nothing that opens it. I'll add OpenInfo_Click, which sets InfoPopup.IsOpen to true. The button in the XAML must be wired to that handler name. I'll keep this popup separate from RegistrationInfoPopup, which is driven by the view model's RegistrationInfoOpen. The existing tests only cover LoadCompanies. A useful addition would set a WawiApiConnection with a known Token and ApiUrl as the DataContext, then check that GetToken and Geturl return exactly those values. That test would need an STA thread to build the window.